The nutation values from CymeRaPrecess are wrong. In the arguments of the nutation series, the moon's mean anomaly, the moon's argument of latitude and the mean elongation all repeat the sun's mean-anomaly polynomial, so nutation in longitude and obliquity is off. Any precessed or apparent position that uses nutation inherits the error. Nutation should match Meeus's worked example 22.a (1987-04-10 0h TD: Δψ ≈ -3.788″, Δε ≈ +9.443″), and a test should guard that result.

In CymeRaPrecess, PMMoon, PMSun, PF and PD all hold the same coefficients (357.5277233, 35999.05034, …), which is the sun's mean anomaly. Only POm differs. So every fundamental argument except Ω comes out equal to M, and the periodic terms are evaluated at the wrong angles. The naming is also confusing: the series probably takes pMoon as M and pSun as M'. I'll keep PMMoon as the sun's polynomial. PMSun, PF and PD get the Meeus polynomials for M', F and D. I'll add a comment explaining the swapped names rather than renaming them, because renaming would touch every call site in the nutation code, and that code still needs a look to confirm the argument order.

NutationConst and the Coordinates type it fills are non-public. The test therefore uses reflection: it creates a Coordinates instance and invokes NutationConst with T = (2446895.5 − 2451545.0)/36525. It then reads HrAz as Δψ and DecAlt as Δε, in radians, and converts them to arcseconds. It should bound them tightly: Δψ in [-3.790, -3.786] and Δε in [9.441, 9.445]. Those bands are narrow enough to catch wrong arguments but allow for series truncation.